When I pick a block's execution slot or its executions per cycle in Exe File, the X marks don't match what I chose, and the saved and reopened file disagrees as well. For example, asking for two executions per cycle starting in slot 5 should mark slots 5 and 13. Clicking slot 3 afterwards should move both to slots 3 and 11 and keep that after a save and reopen. The stored strategy needs to describe the slots the view marks so the setting can be trusted.

Today SetExecutionSlot writes the slot number into the low byte of ExecutionStrategy and keeps the high byte. SetExecutionsPerCycle puts the count into bits 8–11. Exe File marks slots from the strategy, probably treating it as one bit per slot, so these packed numbers show up as meaningless X marks and are saved that way. The fix is to treat the strategy as a sixteen-bit mask of slots, with bit 0 for slot 1. The methods' slot numbers count from 0.

I'll add a small helper that spreads a given number of executions evenly over the sixteen slots, starting at a first slot. It steps by i*16/executions and wraps modulo 16. SetExecutionSlot keeps the current count from get_ExecutionStrategy(config).CurrentExecutionsPerCycle, floored at 1 so a block always gets at least one slot. SetExecutionsPerCycle keeps the current first set bit as the start. When no bit is set, the scan ends at 16, which wraps to slot 0. The three-argument overload must set the count first and then the slot, so the chosen slot wins. This mask has no room for the old mainline bits in the high byte. How ToggleMainline and CurrentExecutionsPerCycle read the strategy still needs a look, because I'm assuming the latter counts set bits. A count of 0 through SetExecutionsPerCycle gives an empty mask. A count that doesn't divide 16 gives uneven, floored spacing.

A test should set OVL_P to two per cycle from slot index 4 and expect 0x1010. It should then set slot index 2, save, reopen, and expect 0x0404. That pins down the encoding, the kept count and the round trip through the file.